The style gallery classes declare EditProperties with a listener type under ESRI.ArcGIS.SystemUI, but IComPropertySheetEvents is declared once, in ESRI.ArcGIS.Framework. Every reference to this interface should point at that one declaration, so the code builds and callers can pass their listeners without conversions.

Today EditProperties takes its listener as ESRI.ArcGIS.SystemUI.IComPropertySheetEvents. The interface only exists once, under ESRI.ArcGIS.Framework. Classes like GxCatalogClass are also being moved to implement the Framework interface, so the fully qualified SystemUI name either fails to resolve or names a different type. Because the name is fully qualified, a global alias for the short name IComPropertySheetEvents does not fix it. The fix is to qualify the parameter as ESRI.ArcGIS.Framework.IComPropertySheetEvents. Everything else in the signature stays exactly the same: the ref object galleryItem, the MarshalAs Interface attribute, the OLE_HANDLE hWnd and the out bool ok.

I could declare a matching interface under SystemUI instead, but that creates two distinct types. A listener that implements one could not be passed where the other is expected. The sibling gallery classes carry the same signature and need the same edit. Any other fully qualified SystemUI references still need a look. A build check should confirm that all EditProperties overloads agree on the Framework type. It should also confirm that an implementer such as GxCatalogClass can be passed as the listener, which is probably the case once both sides use the same interface.